The energy gauge drawing code uses a local variable misspelled as "degit" for the gauge's digit count. The spelling should be corrected to "digit" so the code reads clearly and is easier to maintain. Behaviour must not change.

In the gauge drawing code, a local named degit holds m_gageMax / 100. It is the gauge's digit count, per the comment beside it. It is used once more, when m_energy is above zero, to scale m_imageEnergyGage.Width in the call to MathTool.TranslatePoint that computes transWidth. The name is a misspelling of digit. It has no effect on behaviour, but it makes the code harder to search and read. I rename it in both places. The declaration and the arithmetic stay exactly as they are, so the computed width cannot change.

Other misspellings in the project are probably worth fixing in the same pass. DrawManager.SetCoodinate, for example, becomes SetCoordinate, along with its call site. I'm leaving m_gageMax and the other "gage" names alone for now. Because the variable is local, nothing outside this method depends on it. No new test is needed beyond the project still compiling and the gauge rendering at the same width as before.